The mission test helper that walks a won mission's results on to its story assumes that every win brings a level-up popup. It fails when a run earns no level, even though that is a normal outcome. A later test also reaches the campaign by calling the landing screen's login callback directly. It should press the Play button the way a player does.

OnToTheStory drives the LevelEndPopup the way a player would. It completes the background and loot slides, clicks NextButton, then asserts with Assert.IsType that the top screen is a LevelUpPopup and clicks it. That assertion is wrong for any mission whose experience does not cross a level threshold. In that case Next probably leads straight toward the story with no level-up shown, and the helper throws. So I check whether the top screen is a LevelUpPopup and click it only when it is, then go on to StorySlideCompleted and a frame. I considered giving the helper a parameter saying whether a level-up is expected. Callers would then have to know the exp math, and this helper is only about getting to the story. The downside is that a test can no longer count on the helper to prove a level-up happened. Tests that care, like the one checking level 2 and ActiveCharacterExp, already assert that directly. The doc comment should say the level-up appears only when earned.

In the relogin test, calling LandingScreenContext.LocalLoginCallback skips whatever the Play button's click path does. StartupScenes.Click on PlayButton goes through the real UI. I need to confirm PlayButton is reachable from the test. The wait for campaign_screen, the end of the transition and cleared requests stays as it is, so the test still pins down that the click lands on the campaign once the transition ends and requests clear.